Several Surprisery tests drive the store by dispatching flux actions straight into MKDispatcher. They pick a family, open and close an item, register an external QR code, and even announce that a scene finished opening. A real user never does any of this. The tests can therefore pass while the tabs, cells or QR flow are broken on screen. I want these behaviours checked the way a player reaches them, by tapping tabs and cells and scanning a content's code. The suite should then fail when the on-screen path breaks.

Today the file has a small Dispatch helper that forwards any IFluxAction to MKDispatcher.Instance. CollectionComesFromServerAndDatabaseAndShowsAFamilyAndAnItem uses it after loading the catalog. It sends MK_SUP_SELECT_FAMILY, MK_SUP_VIEW_ITEM and MK_SUP_CLOSE_ITEM, and checks CurrentFamily, CurrentItem and CollectionState, including that a second family pick is ignored while an item is open. The used-codes test dispatches RegisterExternalQR with "EXT1" and checks the setting string. The shared cleanup also dispatches MKFinishedOpeningScene after restoring the store's fields, pretending the navigator reported a scene as open. All of this tests the reducers, not what a player can actually trigger.

The UI test already taps cells, and that is the natural home for the selection checks. It still calls Click() on the tab buttons and follows each call with EngineHost.Step(), so a tab is never really tapped. I'll add a Tap(Component) helper that sends a pointer tap to the component's gameObject through PointerInput.Tap, advancing with PeldaNorPlayer.UserInput.Frame. It's for objects whose path isn't unique, like tabs and cells, where UserInput.Tap with a path won't do. For tabs to respond to a real tap, the test-built tab prefab needs a Button whose persistent call targets the tab's Click. That goes into the scaffold alongside this change.

With that in place, the UI test picks Sea by tap and checks that the locked cell doesn't open. It then picks Sky and opens item 2, now also asserting CollectionState is VIEW_ITEM. The "another family cannot be picked" case moves here too: tapping the Sea tab while the item view is open has to leave CurrentFamily as Sky. This is a stronger check than before, because it goes through the tab's own handler. After tapping Collection/ItemView/Block I'll also assert VIEW_COLLECTION, not just a null CurrentItem. The data test then only covers where the collection comes from, so I'll rename it CollectionComesFromServerAndDatabase and drop its action block.

For external codes, I'd rather not keep RegisterExternalQR as a bare dispatch. The invalid-QR test already ends on the "Something went wrong" message box. From there I'll tap MessageBox(Clone)/Box/OK and then scan "BUBBLES", Bubblezor's own code, waiting until a BubblezorStore exists. Then I'll check that guest_qr_list plus the current child's ChildID contains "BUBBLES,". This pins down two things: the code opens that content, and it's stored with a time. The used-codes test keeps its expiry check, where the 25-hour-old entry drops and the 23-hour-old one stays.

The faked MKFinishedOpeningScene in cleanup probably papered over navigator state. Since the tests now open things through real input, I'll drop it. I still need to confirm that no following test relied on that signal. The cleanup keeps unregistering the 902 recorder store and restoring saved fields.

The edge cases are ordering and timing. UserInput.Frame has to advance enough for the tab's Button and the cell's pointer handler to run before the assertions; that needs a check. The Bubblezor scan depends on the message box being dismissed first, which is why the OK tap goes before the scan. The video tests are moving the same way, replacing a dispatched SaveVideoProgressAction with a real watch-and-close. So the pointer-based Button tap should be consistent across both files.